In the fertilizer controller presentation code, the two fallback paths that restore the minimum initial PWM after a failed motor configuration command use a local variable whose name is extremely long and repeats the full message type name. That makes the restore logic hard to read and review. It looks like a field because of its leading underscore, and it is easy to confuse with the selected message. I'd like the local renamed to something short and descriptive, meaning "the stored message", in both places, with no change in behaviour.

Two places in this presentation class restore the minimum initial PWM when a motor configuration update fails. One is the branch where `todosCommandosOk` is false. The other is the `else` after showing the "Falha ao validar o comando!" popup. Both call `ControladorFertilParametros.ComandosMotor.ObterMensagemParametrosEconfiguracaoMotorFertilPorId` with `mensagemSelecionada.CorpoOtimizado.Motorid` and `mensagemSelecionada`, and store the result in a nullable `MensagemMensagensMotorEnvioF015AtualizarConfigMotorPorIdModulo` local. If that local is non-null and its `CorpoOtimizado.Motorid` equals `ModeloApresentacao.ModuloControlador.Id`, they copy `PWM_Minimo_Inicial` back into the view model. The first path does the copy through `Dispatcher.UIThread.Post`. The second assigns directly.

The problem is the name of that local, `_mensagemMensagensMotorEnvioF015AtualizarConfigMotorPorIdModuloAtual`. It restates the type, carries an underscore prefix that in C# usually marks a private field, and stretches every condition and assignment across the screen. Reading these blocks, the eye has to pick this name out from `mensagemSelecionada`, which sits in the same statement. What the value actually is matters more than its type: the previously stored configuration for that motor, used to roll the UI back. So I'll call it `mensagemGuardada` in both blocks, and keep the explicit nullable type on the declaration so the type information is still there.

I considered pulling the two blocks into one helper, since they are nearly identical. But they differ in how they touch the view model. One posts to the UI thread and the other assigns directly. Merging them would force a decision about thread marshalling, and that is a behavioural question beyond this request. A plain rename leaves every call, comparison and dispatch exactly as it is.

For edge cases, the first block uses the name inside a lambda passed to `Dispatcher.UIThread.Post`, so the rename has to reach the captured reference too. Otherwise the code won't compile, or worse, it would capture something else. Each local is scoped to its own block, so reusing the same new name in both is fine, but I'll check that no other `mensagemGuardada` exists in those scopes or any enclosing scope. That would make C# reject the declaration. Nothing outside these blocks should reference the old name, because it is a local.

No test should change outcome. The existing tests for the failure paths should still show that `PWM_Minimo_Inicial` is restored from the stored message when the motor id matches the current module. They should also show it is left alone when the lookup returns null or the ids differ. If such tests don't exist, those three cases are the ones worth pinning down for both the command failure path and the validation failure path.